Two road bugs need fixing. When the car grabs a second health pickup before the first has come back, the first pickup never reappears. Each pickup should return four seconds after it was taken. The scrolling road also overlaps or leaves gaps, because a passed piece jumps forward only one road length whatever the number of pieces. The world tests should cover both fixes.

CarDetectionScript stores the last health pickup in one field, Item, and schedules RecreateItem four seconds out. A second pickup inside that window overwrites the field, so both scheduled calls re-enable the second item and the first stays hidden. Since every pickup uses the same fixed delay, a FIFO queue matches each Invoke to its item, so I don't need per-item timers. GenRoads adds RoadLength once when a piece passes z = -50, which only tiles cleanly if there is a single piece. Pieces of length 100 should sit 100 apart, and the jump should be RoadLength times RoadPieces.Length. The test scene needs a second health pickup and the second road piece moved to z = 100.

In the world test I pick up HealthItem, wait two seconds, and grab HealthItem2. At 3.9 seconds the first must still be hidden. Just after four seconds it must be back, with health at 250 and HealthItem2 still hidden. Two seconds later HealthItem2 returns. The road test after 10.08 seconds should expect z values of 149.5 and 49.5.